Several test classes under Tests.MelmeVex each carry their own private copies of the same small fixture helpers. These helpers build a Packet from name/value pairs, wrap it as markup for a text column, add a UserProfile row, join argument arrays, read the currency codes of a report, and add a rate entry. The copies have already started to drift in form, and every new test file is tempted to paste them once more. I want one shared set of these helpers that all the report, book, row and store tests use. The test behaviour should stay exactly as it is.

The report plug-in tests define their own private Markup, Profile and Codes. Markup builds a Packet inline from alternating name/value pairs and wraps MarkupOut(false) in a Packet element. Profile adds a UserProfile row with CompanyNumber, NameFirst and NameLast through Stores.Add. Codes reflects the c_code field off each group in an ArrayList. The report tests hold near-identical copies, and there Markup delegates to a private Pack. ReportBookTests repeats Markup and Pack and adds a Join that concatenates two object arrays. RowTests has yet another Markup. The store-level tests carry an Entry helper that builds a RateEntry from tag/rate pairs, and a Concat with the same job as Join. Nothing is wrong with any single copy. The cost is the duplication, plus small differences in how each copy is written, which make readers wonder whether they behave differently.

The Stores class is already the shared fixture home, since every test calls Stores.New and Stores.Add. So I'll move Pack, Markup, Profile and a Rate helper (the old Entry) there as public statics. Rate will also return the added row instead of being void, which costs nothing and lets callers use it. I'll also add a Reread that fetches a row's current state by table name and guid, for tests that need to see what the store now holds. With `using static Tests.MelmeVex.Stores`, the report, plug-in, book and row tests can keep calling Markup and Profile unqualified, so their bodies barely change. The store tests, which sit in the same namespace, can simply call Stores.Rate. Stores needs `using System` for DateTime.

Codes is different. It is about report result lists, not store fixtures, so it doesn't belong in Stores. Rather than creating another helper class, I'll make the copy in the report tests internal and have the plug-in tests call ReportTests.Codes. That is slightly awkward coupling between two test classes. Still, it is one small function, and it keeps Stores focused on building and reading data.

Join and Concat I'll drop rather than share. LINQ's Concat(...).ToArray() already does the same work, so the callers in the book tests and the store tests switch to that, and both files pick up `using System.Linq`. One case needs care. The old store Concat took its second argument as params, so the call sites now have to build an explicit new object[] before concatenating. The order must stay the first array followed by the extra pairs. Otherwise a later duplicate key would stop overriding an earlier one in the same way it does now.

There is one edge to watch. Once Markup, Profile and Pack come in through the static import, any test class that still keeps a private helper of the same name will have its own member shadow the imported one. That would silently keep the old copy in use. So every duplicate has to go in the same change. I'll also check that no test file defines an unrelated method called Rate, Pack or Reread that would now get mixed up with the shared ones. The Markup bodies all do the same thing (build the Packet from the pairs, then MarkupOut(false), wrapped in Packet tags), so the text written into DataPerson and similar columns stays byte-for-byte the same.

No new test is needed, because this is a refactor of test support code. The check is that the existing suites build and pass unchanged. That covers the currency-order assertions such as EUR before USD, the agent name orderings, the totals, and the reserve amounts in the cheque scenario. If any of those shifted, it would mean a helper's behaviour changed while it was being moved.